In-app purchases don't close the loop. When the store reports a completed purchase, nothing is granted: buying no-ads, or the time-limited no-ads offer, leaves ads showing. Nothing tells the rest of the game, so listeners such as the ads manager never hear about it. A failed purchase is only logged, so whoever started it never learns that it ended unpaid. The offer popup also has no way to get a product's price from the store. Paid purchases should take effect, and both outcomes should be reported.

Today `PurchaseCompleted` has an empty body, and `OnPurchaseFailed` only writes a log line. `OnIAPPurchaseCompleted` is therefore never raised on either path. The ads manager is about to subscribe to that event and to check `StatisticsManager.Instance.IsNoAds` before showing interstitials and banners. So the flag has to be set when a no-ads product is paid for, and the event has to fire with the product's type.

In `PurchaseCompleted` I look up the product by the store's product id in `productInfos`, skipping entries typed `IAPType.Non`. I don't rely on `productInfoTemp`, because the store can probably deliver a purchase that wasn't started in this session. If no configured product has that id, I log a warning and return without granting anything or raising the event. Both `NoADS` and `NoADSOffer` set the single `IsNoAds` flag. Every known product then clears `productInfoTemp` and raises the event with success true.

On failure I raise the event with false only when `productInfoTemp` holds a purchase started through `BuyProductID`. I read its type before clearing it, so the failure is reported once, with that purchase's type. For the popup, `GetIapInfo` wraps `GetPrice`. It returns null when the store has no price, and otherwise fills in the price string with empty old price and currency code.

Tests should cover several cases:
- `NoADS` and `NoADSOffer` set the flag and fire true.
- Other types fire true without touching the flag.
- Unknown ids fire nothing.
- A failure with a pending purchase fires false once and clears it.
- A failure with nothing pending fires nothing.
- `GetIapInfo` returns null when there is no price.